When an EVMBR cell names a member that the model does not know, such as a typo, double-clicking it should still open the member selector for the cell's dimension. Choosing a member there should rewrite the formula with the valid member. This gives users a way to repair a mistyped member from the cell itself. A UI test should cover this, alongside the existing valid-member case.

The existing test `ADoubleClickOnEvmbrOpensTheMemberSelectorAndWritesTheChosenMember` puts `=EVMBR("","US","","Entity")` into B2 and drives the "Member Selector" form through `In`. It picks "France" in the "Members" list box, confirms with "OK", and then asserts that the formula now carries "FR" and that the cell's value is "FR". The mistyped-member path has no coverage. There the model refuses the member, so the selector probably has to fall back to the dimension's default member instead of preselecting the current one. Whether the double-click handler does this correctly still needs a look in the code behind the test.

I don't want to copy the double-click-and-choose steps into a second test, so I'm pulling them into a private helper, `ChooseFranceInEvmbr(cell, member)`. It writes the formula, drives the selector, and checks that the rewritten formula names FR. The existing test keeps its extra check of `Value2`, which makes sense because US is a real member and the cell recalculates. The new test runs the helper on B3 with "NOSUCH". It pins down two things: the selector still opens for the Entity dimension, and the choice replaces the bad member in the formula. I leave out the value check there on purpose, since the test only concerns reaching the selector and rewriting the formula.